The battle test setup starts a whole test game under the fixed id "battle" instead of just preparing a player. New match tests need to load a uniquely named player, with its rating, deck, crates and history, after the battle setup has run. The setup should only load a player, so that tests can then set up the game themselves.

Today Battle.Start registers the plugins and calls TestGame.Start("battle"). It then shuts down any current game in BattleManager before building a room with both sides at level 1. The new match tests first call Battle.Start and then TestGame.LoadPlayer with a fresh id. After that they register the matchmaking and battle game states and load that player's battle history. Starting a full test game inside Battle.Start probably does more than those tests want and may get in their way. So Battle.Start should call TestGame.LoadPlayer("battle"), which only makes sure a default player exists. I also update the summary to list a player among the things the setup prepares.

I still need to check the existing battle tests that relied on whatever TestGame.Start did beyond loading a player. They may need that step themselves now. Tests should confirm that Battle.Start still gives a room with both sides at level 1. They should also confirm that a second player loaded afterwards becomes the one MatchMakingManager.JoinGame uses.